The flow graph runtime tests repeat the same setup and teardown. Each one quits the engine before playing, listens to the log, stops listening, and then wraps its assertions in a try/finally whose only job is to quit the engine again. Other test files do much the same thing their own way. I want each test to read as just "play this asset for N frames, then check the logs and the player". The engine should still be quit before and after every run, even when an assertion fails, so no test leaves state behind for the next one.

Today the private Run helper in FlowGraphTests quits the engine, hooks Application.logMessageReceived with a callback that records the frame count, type and message, and plays the asset through PlayerHost.Play. It unhooks in a finally block, then returns the list and hands the player back through an out parameter. The helper's cleanup ends before any assertion runs, so it cannot cover the engine state after the test. That is why each of the three tests has its own try/finally calling Engine.Quit(). This boilerplate appears three times in this file, and the runtime tests probably need the same guarantee elsewhere.

The root issue is that the helper returns control to the caller too early. If it owns the whole run, including the assertions, it can do the final quit itself. So I'm turning Run into a method that takes a callback receiving the logs and the player. It delegates lifecycle handling to a shared PlayerRun.Run, which quits the engine, subscribes the log callback, runs the test, and in its finally block unsubscribes and quits again. Passing the assertions in as an Action is better than keeping the out parameter and asking each test to remember a finally. It is also better than building a disposable scope here, because the shared helper already offers the callback form and other test files can use the same entry point.

The log callback and tuple shape stay as they are: frame from Time.frameCount, then type, then condition. The tests' assertions on frames and messages, the Counter values, and the Messages helper therefore don't need to change. The tests become lambdas with the same bodies, so the Events test keeps its expected (frame, message) sequence and its count of 300, and the Controls test keeps its FrameOf checks and its count of 3.

One behavioural difference needs thought. The log listener now stays subscribed while the assertions run. In LoopGuardStopsAnEndlessLoopAndBreaks, the test calls Engine.Resume() and Engine.RunFrames(5) after checking the messages. Anything logged during those calls will now be appended to logs, where before it was dropped. The Messages and warning assertions run before Resume, and the list is materialised when Assert.Equal compares it, so they shouldn't be affected. I'd still keep that ordering in mind if someone later moves an assertion below the resume. The expected warning string in that test is an opaque encoded token; I'm leaving it exactly as it is.

Exceptions matter too. If PlayerHost.Play throws, or an assertion fails, the shared helper's finally still unsubscribes and quits the engine, which is the same guarantee as before. Because a failing assertion now unwinds through the shared helper's finally, the next test still starts from a fresh engine whose clock begins at zero, and that is what the frame-0 expectations depend on. I need a using for System to get Action.

No new test is needed, because the three existing tests are what must keep passing unchanged. What they pin down is that frames are counted from zero after the leading quit and that player components are read before the trailing quit. In the guard test, Time.frameCount must still be 1 and Engine.IsPaused must still hold after RunFrames. The editor tests are moving to a similar shared helper that does their own cleanup, and it's worth checking that the runtime tests running after them still see a player.